The permission checks give wrong answers when more than one user is validated through the same component instance. Once one user's data-permission or system-action criterion has been looked up for a given company, entity and action (or controller and action), a later check for a different user in that same company can get the first user's answer, whether allowed, denied or undetermined. Every permission check must reflect the permissions of the user actually being asked about, including the fallback "$AUSENCIA" behaviour, which can differ from one user to another.

Each validation method takes pIdUsuario, and on a miss it resolves the criterion for that user. It then stores the result in an in-memory buffer, either ListaBufferCriterioDato or ListaBufferCriterioAccionSistema. The lookup into those buffers, though, only compares BuffIdEmpresa with the entity code and action, or the entity code and action index, or the PSIG controller and action. The user takes no part in the match, so the first user whose check fills an entry decides the answer for everyone after them in that company.

The cause is simply an incomplete cache key. BufferCriterioDato and BufferCriterioAccionSistema have no field for the user at all. So even where the value is computed per user, the stored entry cannot say whose result it is. This hits all six entry points. Two data-permission methods key by pAccion and two by pIndiceAccion. The two system-action methods key by controller and action, one naming its parameters pControladorPsig/pAccionPsig and the other pControlador/pAccion.

There are other ways to fix it that the code itself suggests. I could clear the buffers whenever the user changes, or keep a separate list per user. Clearing would throw away useful entries and depend on call order. A per-user structure would mean rewriting all six methods' storage. The smallest change that fits the current shape is to add a long BuffIdUsuario property to both buffer classes. Each new entry then records pIdUsuario, and every LINQ where clause adds bcd.BuffIdUsuario == pIdUsuario next to the existing conditions. The rest of the caching logic and the miss handling stay as they are. I'm assuming pIdUsuario is a long or converts cleanly to one, like BuffIdEmpresa; I'll check the method signatures while editing.

Edge cases matter because the entries that leak most are the fallback ones. A user with a $AUSENCIA row saying "allow" and another whose $AUSENCIA says "deny" share the same company, entity and action key. So it isn't only explicit rows that cross over, the default answer does too. The same holds for answers produced by a $TODOS row. Where the permissions come from doesn't change the key problem: the system database for one company, the company's own database for another. But a test should cover both paths, since they fill the same buffers. The buffers will now grow with the number of distinct users checked per instance. That is probably fine given how these components are used, but it's worth keeping in mind.

Outside the six methods, only the two buffer classes need the new property. Nothing else reads these lists as far as I know, though I'll search for other uses of ListaBufferCriterioDato and ListaBufferCriterioAccionSistema before finishing.

The test should set up two users in the same company with opposite $AUSENCIA weights, plus one user with explicit rows. It should query one user and then the other through a single component instance, in both orders, for data permissions and for system actions. Each answer should match that user's own rows: both the valid/invalid outcome and whether the value was determined. It should also cover a company whose permissions live in its own database, so both buffers and both sources are checked against a warm cache.